The entity metadata class in PrireNor.EntityManager does not build. It refers to enum members that the enum types it compiles against do not declare: for the key type, content type, render type, fact relation type and source type. It also calls PrirenorInfoUtil.GetEnvironment in a way that no longer resolves. Other entity-manager files have the same breakage. I need this class to compile again against the current enum and helper definitions, with its behaviour unchanged. Without that, the entity manager cannot be built at all, and none of the metadata rules it enforces can run.

The metadata class currently uses member names such as EntityKeyType.CompositeKey and SurrogateKeyIdentity, EntityContentType.DATA, RenderType.Undefined, FactRelationType.ManyToMany and EntitySourceType.External. These names probably come from an older shape of those enums. The enums the project builds against appear to spell them Composite, Identity, Data, None, Multiple_Multiple and ExternalSource. The sibling CEntity class and the migrator are moving to the same names (Composite, Single_Single, Single_Multiple, ExternalSource), so this class has to match. I still need to open each enum definition to confirm the exact spelling before I rely on it.

The fix is to point each reference at the member that means the same thing. I am not adding aliases or changing the enums themselves. Adding old names back as duplicate enum values would let this file compile, but it would leave two spellings in circulation, and other files are already being written against the new ones. Each use keeps its logic. The key-type default field stays composite, and the constructor still defaults new entities to an identity key with an Int real type. The surrogate key data type still returns Int for any non-composite key and NVarChar for composite. The key-table creation and the new master-table path still request an identity key. The master/content-type rules in the Type setter, the ContentType setter and validation still force or require Data. The MxM fact branch still sets the log and bidirectional flags, and IsVirtual is still external source combined with replication.

The render-type check in AddAttribute needs the most care. Today, Undefined means "no display type given", and in that case the code falls back to GetAttributeType(eType) instead of looking up the attribute type by render type. I am mapping this to RenderType.None, so I need to confirm that None is really the unset sentinel and not a concrete rendering. If it were a concrete rendering, attributes passing it would silently switch lookups. The same check applies to Composite versus CompositeKey. The key data type getter uses a != comparison, so a wrong mapping would flip every entity's key type.

The environment lookup is different in kind. PrirenorInfoUtil is now a static class in PrireNor.EntityManager.Util. Its GetEnvironment reads the "Environment" value from the PrirenorInfo table and returns a string. I qualify the call as Util.PrirenorInfoUtil, which resolves relative to PrireNor.EntityManager. A bare name could probably bind to another PrirenorInfoUtil brought in by a using directive, or fail to bind at all. I can't tell which without checking the usings. The result is still passed through ToString and Enum.Parse by name, and that keeps working only if the stored string matches an EnvironmentType member name. The existing comment already states this requirement. If the value is missing, GetEnvironment returns null, and that path would now throw at ToString. This needs a look, but it is not something I am changing here.

Beyond this class, CEntity is becoming partial and using StakeHolder, Application and CacheItemPriority.Normal, and the migrator uses the new fact and source names. Any other file still on the old member names needs the same sweep before the project builds.

Tests should pin down the behaviour that these renames could silently alter. The surrogate key data type is Int for an identity key and NVarChar for a composite one. A Master entity rejects a non-Data content type, and switching an entity to Master forces Data. AddAttribute with the unset render type goes through GetAttributeType(eType). An MxM fact gets the log and bidirectional flags, while other relation types do not. IsVirtual is true only for a replicated external-source entity. Finally, the environment string parses to the matching EnvironmentType.